Loading and saving game progress corrupts two things. Each load resets stage 71 to merely opened whenever stage 70 has stat 2, so a player who already cleared stage 71 loses that clear. Each save also writes the human, alien and god clear flags as cleared no matter what the player has actually done, so one save marks every path complete. Loading should open stage 71 without lowering progress already made there, and saving should store each clear flag as it really stands.

In LoadData, when stage 70's save has stat 2, the code fetches stage 71's data, sets its id to 71 and assigns stat = 1 without conditions before saving it back. The step reruns on every load, so a stage 71 at a higher stat, presumably cleared, drops back to 1. The comment above it even says the step does not depend on earlier saves, and that is the flaw. I'll keep the unlock but take the larger of the current stat and 1, using System.Math.Max. A locked stage 71 still opens, and an opened or cleared one keeps its stat. I'll leave the existing assumption alone that GetData(71) returns an object whenever stage 70 exists, and I'll reword the comment to match the new behaviour.

SaveHumanClear, SaveAlienClear and SaveGodClear each pass a hard-coded true to GetBoolToString. Their doc comment admits the flags stay set once SaveData runs. That makes the saved state meaningless: the first save after any play marks all three paths cleared. Each should write the matching GameInstanse.Instance field instead, ishumanclear, isalienclear or isgodclear. One thing I still need to check is that these fields are loaded from PlayerPrefs before any save can run. If they aren't, a save made right after startup would overwrite real clears with false. The misleading doc comment goes.

Tests should cover four cases. With stage 70 at stat 2, stage 71 at 0 becomes 1. Stage 71 at 1 stays 1. Stage 71 at a higher stat keeps it across repeated loads. Saving with any mix of the three clear fields writes exactly those values, and a false flag reads back as false.